The driver code uses several names for the same outcome and the same log severity: sends report "Bad" and error logs report "Alert", while other modules say "Failure", "Err" or "Exception". Every failed send and every error log should use one agreed name, so results and logs are handled consistently.

Today the send routine returns OzProcResult.Bad in three cases: when the server response is null, when response.result is null or empty, and when an exception is caught. The helper that maps an error code to a log level returns LogLevel.Alert in two places: when isError matches, and in the final else branch for codes that fit no category. Other modules use their own names for the same ideas. OzProcResult has Ok, Failure, SkipNext and Handled. LogLevel has Err, Exception, Important, Generic, Message and Inf. I am moving the project to one name per meaning: Failed, OK and Processed for results, Error and Information for levels. Probably the old aliases are being retired from the shared enums, so every caller needs a look, and any reference still left will stop the build.

In this file, Bad becomes Failed and Alert becomes Error. The fallback for unknown codes becomes Error, the same as real errors. That keeps today's behaviour, where both paths already share one level, so no unknown code ends up logged more quietly. The logging calls and their message text stay the same. Tests should check three things: a null response, an empty result and a thrown exception all return Failed, and both an error code and an unknown code map to LogLevel.Error.